The ProjectExplorer test classes for commands and for the inquirer each repeat the same setup: create a fresh drawing, make it the current document, and add a structure named "Structure 1". Each test should still start from that state, but the setup should be written once and shared, so the copies cannot drift apart.

Today ProjectExplorerCommandsTests and ProjectExplorerInquirerTests each declare the StructureName constant, a Document field, and a BuildingStructureObject field. Each has its own constructor that calls DocumentManager.SetCurrentDocument and then creates the structure in the drawing's StructureManager.ListObject. xUnit builds a new instance per test, so every test gets a fresh current drawing. The duplication is the only problem. I want one abstract base class whose protected constructor does this setup, and both test classes derive from it. I prefer a base class over an xUnit class fixture, because a fixture would share one drawing across all tests in a class, and these tests rely on a new document each time.

The members move to the base with protected access. Their names stay the same (_drawing, _structure, StructureName), so helpers such as Levels and Level need no edits. The base constructor runs before any derived-class constructor body that might touch _structure, so ordering is safe. Once the setup moves, the DocumentManagement using directive is no longer needed in either test class. No new tests are required; the existing ones should pass unchanged, which shows the shared setup behaves the same as before.